The crypt helper keeps its AES provider only as a general symmetric algorithm, even though it always builds an AES one by default. The class should hold the concrete AES provider type, so AES-specific members can be used without casting at each use.

Right now the constructor stores whatever comes in through custom_rijndael, or a new AesCryptoServiceProvider, in a field typed as SymmetricAlgorithm. Code that needs members or behaviour of the concrete AES provider would have to cast every time it touches _aesProvider. Typing the field as AesCryptoServiceProvider fixes that once. Changing the constructor parameter's type is the other option the code suggests, but that would break every caller that passes a SymmetricAlgorithm. So I keep the parameter as it is and convert it with an "as" cast, falling back to a fresh AesCryptoServiceProvider when the cast fails.

The edge case is a caller that passes some other SymmetricAlgorithm, such as a RijndaelManaged. The "as" cast turns that into null, so a new default AES provider replaces it without any sign. I still need to check every caller of this constructor. A test should pin down three cases: a null argument, an AesCryptoServiceProvider argument that is kept as the same instance, and a non-AES argument.